When the cylinder bar's info element has an auto margin, the value shape's margin gets overwritten with it, and it ends up misplaced. Also, when a control is rebuilt while its bar element is hidden, the hidden state is not applied to the new shapes. Both should render correctly.

Right now, whenever the cylinder shape is synced from barElementBarInfo, the code copies Height, Width, Margin and Visibility unconditionally. If barElementBarInfo.Margin is an auto value, copying it clobbers whatever margin the cylinderValueShape had and the shape loses its position. I'll guard just the margin copy with IsAuto so an auto margin leaves the existing one alone. Size and visibility are still copied as before. I need to confirm IsAuto accepts a Thickness and treats it the way I expect.

The second problem is at the end of the rebuild path. UpdateBarElementVisibility runs last, but when BarElementVisibility is already not Visible, the property-changed callback never fires, because the value didn't change. So the fresh shapes keep their default visibility. I'll invoke BarElementVisibilityPropertyChangedCallback directly with default event args in that case. I have to check that the callback reads from control rather than from e.NewValue, because default args carry no values. A test should rebuild the shapes with BarElementVisibility Collapsed and assert they stay hidden, and a second test should give an auto margin and assert the cylinder margin is unchanged.